The tutorial menu's mute handlers refresh the music and sound buttons through bare array indexes (1 and 0). These magic numbers are easy to mix up. Each handler should visibly refer to the button it refreshes, matching the named-index style being adopted elsewhere in the UI code.

Today OnMusicUp toggles SoundController's MuteMusic and refreshes _muteButtons[1]. OnSoundUp toggles MuteSFX and refreshes _muteButtons[0]. Nothing in this file says why 1 means music and 0 means SFX. The mapping depends on how the array is filled in the inspector, and a reordering would silently refresh the wrong sprite. The same cleanup is happening across the project: MainMenu's roots and big buttons, PoolCollection's sizing and Gift's thresholds are all moving from literals to names.

I'll index by casting MuteButton's type enum, EType.Music and EType.SFX, so each button's identity sits next to its usage. This only works if the enum values are 1 for Music and 0 for SFX, which I still need to confirm in MuteButton. I also need to check that the serialized array order matches. A quick check should pin down that toggling music updates the music button's sprite and that toggling sound updates the SFX button.